The background handler that imports a device's configuration is named BGW_DoWork2. The name says nothing about what it does, so anyone reading the job-status polling loop has to open the handler to find out. It should have a name that describes its job. Behaviour must not change.

Inside the job-status loop, each device that meets the full condition, whose last part is that configurationStatus is not "failed", gets a new BackgroundWorker. That worker's DoWork is wired to BGW_DoWork2 and is started with deviceIndexList[deviceIndex] as its argument. The handler reads that argument as an index into deviceOperationStatusList and does the configuration import. A name ending in a number hints that some other DoWork exists, and it hides what this one does. This fits the wider cleanup of vague worker and variable names elsewhere in the library, such as trialworker, path1 and BGW_Tcping.

I'll rename the handler to BGW_ConfigurationImport and update the single DoWorkEventHandler subscription. Both are in this file, and the method is private, so nothing outside the class can depend on the old name. I'll keep the comments about the "pending" race and about which list the argument indexes, because the rename does not change either point. Since nothing else changes, the test is just that it compiles and that import still starts for each eligible device.